Restarting the countdown on the timer indicator makes it tick down wrongly. Every earlier countdown keeps running alongside the new one, so the displayed remaining time jumps and drops several seconds per tick. After a restart, only the newest countdown should be shown, decrementing once per second.

StartTimer subscribes a fresh lambda to _timer.Elapsed on every call and never unsubscribes the old ones. Each lambda captures its own copy of i, so after a restart every old handler still fires on each one-second tick. Each one writes its own value to CountdownTimer, and the display flickers between stale counts and decrements several times per second. StopTimer probably only stops the timer, so the handlers pile up across restarts. I keep the last handler in a field, detach it before attaching the new one, and update the doc comment to match. Removing a null handler the first time through is harmless. Building a new Timer on each start would also work, but it means disposing the old one and re-wiring it. Keeping a single handler is simpler.

The test should start a countdown, stop it, and then start again with 5. After the restart, the first two PropertyChanged values should be 05 then 04, with no leftover count from the first countdown.